After a one-click install, the installer should open the call-to-action only on a fresh install, not when it updates an Excel add-in that is already there. Today nothing records which case applies, so this decision cannot be made reliably.

The finish page checks `UserConfigurations.installationMode` against `OneClickInstallationMode.Fresh`. But `installationMode` is the visible/silent setting, a different enum, so the check mixes two unrelated things. I'll add a separate static `oneClickInstallationMode` field that defaults to `Fresh`, and declare `OneClickInstallationMode { Fresh, Update }` beside `UserConfigurations`. `InstallationProcess` sets it at the very start, before any files are written, by checking `ComponentFilesInstalled` for the "ExcelAddin" component. Doing it there rather than on the finish page matters because by the end the files exist either way. The finish page then reads the new field.

I'm also adding two related members. `TrialId` is a public static field, so the JSON static config can set it by name. `ShouldOverwriteConnectionsFile` is true only when a connections path came from the command line and the add-in's connections file already exists. It has no setter, so the config loader probably won't treat it as writable, which still needs a look. Tests should pin down the following: static config sets `TrialId`, the unknown key "NoSuchSetting" is tolerated, and the mode is `Update` only when the add-in's files were present beforehand.